After switching the theme, the SVG icons keep the colour of the theme that was active when they were first drawn. The image cache returns the first image built for a path, whatever colour is asked for later, so a theme change never repaints the icons. They can clash with the new background or become hard to see. Each path and colour pair should get its own image, so switching themes shows the icons in the new theme's colour. Switching back should keep working.

CreateImage looks in the static _imageCache using only the path. On a hit it returns the stored image and skips both the recolouring of the .st0 style and the CSS bindings. So the first colour ever asked for a given path is the one everyone gets afterwards, and the cache comment says as much. When the theme changes and the extension asks again with a different colour, it gets the old image. The key for each image is the first argument passed to CreateSvgImage, both when the .st0 block is missing and after the SVG is rewritten. That method probably writes into _imageCache under that key, which I still need to confirm.

The fix I want is to key the cache by path and colour together. I'll use path + color for the lookup and for both CreateSvgImage calls in the recolouring branch. I'm not dropping the cache, because controls ask for the same image many times during their lifetime. The dictionary will grow by one entry per colour per path, which should be small with a handful of theme colours. A null colour appends nothing, so its key is the bare path. An empty string gives the same key, although it is later treated like null and filled with #FFFFFF. Both end up white, so sharing the entry does no harm. The final branch for a null target control still calls SvgSource.Load(path, baseUri). I need to check which key it stores under. While I'm here, I'll also put the StreamReader in a using so the asset stream is closed.

A headless test should fetch the menu button's Image and record its Source. It should then call NextThemeVariant and wait until the Source is a different object. Afterwards it should switch the theme back in a finally block, so other tests still run in the original theme.